The speed and ramp calculations for the KOSY moves are full of casts that do nothing: an int cast back to int, a literal cast to the type it already has, a divisor forced to long. They make the brake-factor and frequency arithmetic hard to read and hide the few casts that really matter, such as double-to-int truncation. Please remove the redundant conversions in the move-planning code and the related jog and speed helpers. The computed frequencies, step counts, timer values and bytes sent to the controller must stay the same.

The move-planning code computes a start frequency from VG01Max1Achs, scales it by BremsFaktor as a percentage, and clamps it per axis with BremsXFaktor, BremsZFaktor or BremsUFaktor. It then compares the result against KosyRampeStart (or ZRampeStart, or pURampeStart for U) times StepFaktor to choose between a constant timer and a table-driven ramp. CalcSpeedWerte looks up FrequenzWerteZ and AnzahlSchritteZ to find the start and target indices and the constant-speed stretch. The logic works, but nearly every expression carries a cast like (int)StartFreq, (int)1, (float)DAT.A.BremsFaktor, (long)2 or (double)1, and most of them do nothing.

I want to remove only the casts that cannot change a value or a type. A cast such as (int)StartFreq is removable because StartFreq is already assigned an int. Where a cast wraps the whole right-hand side of an int assignment, as in StartFreq = (int)Math.Max(1, StartFreq * BremsFaktor / 100), the compiler shows whether it was redundant. If BremsFaktor, StepFaktor, BremsYFaktor or the table entries were floating point, the statement would stop compiling. So a clean build is my check that those operands really are integral. I keep every cast that truncates a double, such as (int)Math.Max(1.0, StartFreq * (StrIntern / StrFloat)), the (float) results of Math.Max with 0.01, the (byte) command casts, and the enum-to-int casts on ControlProps and RICHTUNGS masks. Each of those really converts something.

A few spots need more care. Replacing (float)DAT.A.BremsFaktor in float expressions is safe because StartFreqFloat already forces float arithmetic. In Math.Max((double)1, x) and Math.Max((int)1, x * 100.0 / TimePart) the other operand is a double, so the literal 1 is promoted anyway. The MaxSchritte / (long)2 case matters most. If MaxSchritte is an int, dropping the long divisor turns the division into int arithmetic. The quotient is the same, but 2 * (MaxSchritte / 2 - IndexStrecke) would then be computed in int and could in principle overflow where long would not. For realistic step counts that is far away, but I should confirm MaxSchritte's declared type before I accept the change. For the MOVE + VARIABLENSPEEDBIT send, dropping the (int) only compiles if VARIABLENSPEEDBIT is a plain integer constant and not an enum member. Adding an enum to an int would give an enum that SendByte probably will not accept, so the build settles that too.

I deliberately do not tidy anything further. The comment about ZRampeStart versus KosyRampeStart stays, as does the odd shape of the U branch that multiplies by StepFaktor rather than dividing by an axis factor. Reworking the arithmetic into helper methods or changing integer division to rounding is tempting, but it would change outputs. The point is that behaviour stays identical.

The same pattern exists elsewhere. The multi-axis path clamps Bremse1 with (int)(SpeedCount * BremsXFaktor / Zwischen), the speed-out helper wraps Math.Min(FreqOutTemp, …) in (int), and the hand-jog code does Math.Min((int)(A.HRStufe + 1), 5). I clean those the same way and rely on the compiler for the same type checks. Other files probably carry similar casts and still need a look.

For tests I want to pin the numbers the controller sees. Given fixed VG01Max1Achs, BremsFaktor, axis brake factors, StepFaktor, ramp starts and the Z frequency tables, the computed StartFreq, SollFrequenz, BremsWert, AnzBTKonstant, the indices from CalcSpeedWerte and the bytes passed to SendByte should match the current results exactly. The cases should cover moves below the ramp start, moves that need a ramp, and short moves where IndexStrecke is less than, equal to or greater than half of MaxSchritte. I would also cover the HRStufe cap at 5.